The server page decides which applications the user may edit. Today it refuses the Others application, blank applications and the Tablet and Extensions kinds, but other reserved applications still pass that check and appear editable. They should be refused in the same way.

The application details presenter also needs some small pieces. It should mark itself as saving while an edit is sent to the server. It should apply a saved application info, rebuilding the module entries on request. It should fetch the template label in the background and update the view when the label arrives.

The editability filter on the server page keeps an application only if it meets every condition. Its key must not be Constants.OthersApplicationKey, SegmentationHelper.IsBlankApplication(a.Key, null) must be false, and its kind must be neither Tablet nor Extensions, with a missing kind counted as the default value. The blank check is too narrow. Reserved applications that are not blank get through and are offered for editing. I plan to call SegmentationHelper.IsReservedApplication with the same arguments rather than add one more condition beside the blank one, so the set of reserved keys is defined in one place. I still need to confirm that IsReservedApplication returns true for every blank application. If it does not, blank applications would suddenly become editable, which is a regression. The Others, Tablet and Extensions checks stay as they are.

In the details presenter I want small command-style objects that the async flows can use. The save object brackets the server call: BeginEdit turns the presenter's refresh flag on and EndEdit turns it off. In between, EditApplication3 calls Commands.ApplicationCommands.EditApplication, which returns null on success and otherwise the message to show. The object cannot itself guarantee that EndEdit runs, so the caller has to call it even when the save fails or throws. Otherwise the presenter stays stuck in the saving state. I also need to check that SetRefreshFlag exists and that it drives the refreshing field.

The applier does nothing unless its second flag is set. Only then does it replace ApplicationInfo, and it calls BuildModuleEntries only when the first flag is also set. The flag names IsHomeFlag and IsPublishedFlag do not match what they gate, and why they are named that way is unclear. Callers must set them by their meaning, not by their names.

The label updater writes templateName from GetTemplateLabel on a background task and then calls View.ApplicationDetailsChanged when the task is done. The view should read templateName only after that notification.

Tests should pin down four things. A reserved but non-blank application is not editable, a blank one is still not editable, and an ordinary application stays editable. The refresh flag is cleared after both a successful and a failed save. The applier leaves the info alone when its gating flag is off. The view is told about the label once the task completes.